A Spire fails to heal a wounded troop when the first ally in its list is dead: the healing goes to the dead one instead of the living wounded one. The Spire should always heal a living ally that needs it, whatever order the allies are listed in.

When a slot picks whom to heal, `target` and `desperateTarget` both start as `m_Allies[0]`, and the loop then looks for a lower HP ratio. If that first ally is dead, it probably stays the pick. With zero HP it has the lowest ratio possible, so no living ally can beat it, and the rays are spent on a corpse. Starting from the first living ally would need a separate search before the loop. Starting both picks at null is simpler, so the loop alone decides what counts as a valid candidate. I need to make sure the loop's comparison accepts a null current pick.

With null starting picks, the two "fully healed means nobody needs healing" checks must test for null first. I also want to check that the code after `if (target == null)` still copes when both picks are null, for example when every ally is dead or none are in range. The existing Spire test should become two soldiers, the first killed and the second wounded. It should assert that the second gains the expected HP over three frames, which proves the rays skip the dead ally at index 0.